In the game HUD, two pooled UI elements break under load. When more than three currency/prop popups are waiting at once, the popup pool runs dry and the next dequeue throws. Clearing the buffer icon list also destroys the icons instead of returning them to their pool. Both should keep working however many popups or clears happen, with no exceptions and no lost icons.

Right now `CreatepPropUIPool` fills `propUIPool` with 3 `UI_AddCurrencyPropEvent` instances. `AddCurrencyPropEvent` calls `propUIPool.Dequeue()` with no check, so a fourth popup arriving before any come back empties the queue and throws. The cheapest fix that keeps the pool is to dequeue when `Count > 0` and otherwise call `UI_AddCurrencyPropEvent.CreateInstance()`. I prefer that to making the pool bigger, because any fixed size can still be exceeded. Extra instances should probably end up in the queue when they finish, if the return path enqueues them the way it does the originals, and I still need to check that. The comment on the pool needs updating as well.

`ClearBufferIcon` calls `m_List.RemoveChildren(0,-1, true)`, which disposes every child, including icons still listed in `buffers`. Those icons never get back to `_shuxingPool`, and the pool or the list may still point at disposed objects. I'll pass `false` so the children are only detached, then enqueue every entry of `buffers` into `_shuxingPool` and clear `buffers` so nothing gets returned twice. I'm assuming every child of `m_List` is in `buffers`. If something else is in that list it would now be detached and not disposed, which is worth checking. A test should fire more than three popups at once without an exception, and after a clear it should see `buffers` empty, the pool holding those icons, and reused icons still valid.